Thrown bombs misbehave when reused from the pool. A bomb that lands on nothing should explode on its own once its fuse runs out. A bomb that already exploded on contact must not explode again later. Each reused bomb should get a full fresh fuse.

The bomb's timed explosion probably outlives the throw that started it. If the fuse is scheduled once, when the pooled object is created, or is never cancelled when a contact explosion sends the bomb back to the pool, two things can go wrong. A stale timer can fire a second explosion, or it can cut short the fuse of the next throw that reuses the same object. I want the fuse tied to each activation: it starts fresh when the bomb is taken from the pool and is dropped when the bomb explodes or is deactivated. I still need to check how the bomb script schedules its explosion and how the pool re-enables it.

The test should pin down each of these. A bomb placed at a contact point goes inactive on the next step, and no boom appears about three seconds later. The next throw hands back that same object. That reused bomb is still active about 2.95 s after the throw and has exploded by 3.15 s, leaving a boom. Finally, two quick throws should leave more than one bomb available, so the pool can grow when needed.